In cartesian charts, the size legend puts every size range in one column at the right of the plot. With many ranges, such as the six in a bubble chart, the column runs past the bottom of the chart and the lower entries are cut off. The legend should wrap into as many side-by-side columns as it needs, so every entry fits within the chart height. Entries should keep their order, reading down each column and then across.

Right now the size legend stacks its items one above another at a single x position. Besides the labels and sizes, the test only checks that every symbol shares one cx, that this cx is past 250, and that cy increases from one item to the next. Nothing limits the stack to the available height, so six bubbles of growing radius can run past the bottom edge. I'd rather reflow the entries into columns than shrink the symbols or clip the list. The symbol radius carries the very value the legend explains, and clipping would hide ranges. So the layout should measure item heights against the space it has, fill a column top to bottom, and start a new column when the next item would not fit. Each column needs to be as wide as its widest label. A column must always take at least one item, even if that item alone is taller than the space. Otherwise a very short chart would loop or lose entries.

A wider legend takes more room from the plot area, so the legend starts further left. That is why the x check drops to 150. The test should pin down that the label order and the model's sizes 1 through 6 stay as they are. It should also check that exactly two distinct cx values appear, that the first three symbols share their cy values with the last three, that cy rises within the first column, and that every symbol's cy plus ry stays under 300. The layout code for the itemized legend view probably needs the main change, and any other legends that use it should be checked for side effects.